The Max settings page has two version rows: the launcher's own version and the LF kernel version. In the page class, the field behind the kernel row is just called `_version`, sitting next to `_launcherVersion`. A reader can easily assume `_version` is the general or launcher version. Please rename it so each field says which version it holds. This is part of a wider cleanup of vague or misleading local names across the codebase. The page should look and behave exactly as it does now. Only readability should change.

The page holds two TextBlocks built with Theme.Text in the constructor. `_launcherVersion` is filled in Refresh by stripping the app name prefix from PCL.Plus.IdentityService.Version. `_version` is filled from LauncherSoftware.CurrentVersion and shown in the row labelled "Plus.KernelVersion" ("LF 内核版本"). The hint for that row says the kernel version is iterated independently of the launcher version. So the field's name is looser than what it holds. Next to `_launcherVersion`, a bare `_version` reads like the main or launcher version, which is the opposite of its role.

I'll rename it to `_kernelVersion`, matching the "Plus.KernelVersion" language key and the existing `_launcherVersion` pattern. I considered renaming the other field or adding a comment instead. But `_launcherVersion` is already clear, and a comment wouldn't stop someone misreading `_version` at the places it is used. A plain rename is the smallest fix that keeps each name next to its label. The same spirit applies to similar renames elsewhere: `i` to `identity`, `request` to `release`, and lambda parameters `Value` to `Root` for EnsureWithin, plus the folder variable casing fix. Those are independent edits in other files.

The field appears in four places in this file: the declaration, the constructor, the setting-row setup that sets FontSize, VerticalAlignment and passes it to GlassSettingRows.Row, and Refresh. All four must change together or the build breaks. It is private readonly, so nothing outside the class can refer to it. I'll still search the project for `_version` in any partial or related file, just to be sure. The Lang keys, their fallback text, the prefix stripping, and the try/catch/finally around `_reading` all stay the same.

There is no behaviour to change, so the main check is that the project compiles. A UI or snapshot test, if one exists, should still show LauncherSoftware.CurrentVersion in the kernel row and the stripped identity version in the launcher row.